The test suite has drifted into copy-pasted setup. Several fixtures each wipe the settings folder and reload the cached settings in their own way, and the WebDAV test builds its lighttpd process by hand instead of using the shared process-start helper. The setup should be consistent and live in one place, so that the fixtures stay in step and changes happen once.

Right now `Fresh` in the core tests deletes `ProfileStore.Dir` and calls `HbSettings.Reload()`. `Start` in the UI tests does the same thing, but it rebuilds the path from `XDG_CONFIG_HOME` plus "TelriRel". These are two definitions of the same folder, and they could quietly diverge. I'll move the wipe-and-reload into `TestApp`, next to the module initializer that points `XDG_CONFIG_HOME` at a temp directory, and key it on `ProfileStore.Dir` so there is a single source of truth. Both fixtures then call it.

The WebDAV test builds a `ProcessStartInfo` for lighttpd inline, sets `DAV_ROOT` and `DAV_PORT`, and starts it. It does this only because `LocalHttp.Start` can't take environment variables. I'll give `Start` a nullable environment dictionary, pass null from the python server, and let lighttpd go through `Start`, with the data folder as its working directory. The no-op output and error handlers can go, because `BeginOutputReadLine` and `BeginErrorReadLine` still drain the pipes. If they didn't, lighttpd could block on a full pipe. Since the tests themselves stay the same, the check is that they still pass: fresh settings per test, and the WebDAV server reachable once `WaitForPort` returns.